The meeting minutes record for safety meetings is too thin to be useful. It cannot hold the written meeting record or a link to its approval. It also cannot carry a status label for display. Nothing ties the minutes to their content items, resolutions, attendees, people on leave, absentees, reviewers or attachments. Saving or loading minutes with those parts through the SC meeting-minutes endpoints should work, with the children included on request, so that minutes can be recorded, reviewed and followed up.

The minutes entity has only a few fields, such as the unmapped IS_OVERTIME. The detail entity now points back with MEETING_MINUTES_ID and Nav_MeetingMinutes, so the minutes side needs the matching collection, Nav_ListMinutesDetail, for EF to pair the relationship and for callers to include it. I will add the other child lists the same way: content, joiners, ask-for-leave, absence, reviewers and files. Each of those child types probably needs its own MEETING_MINUTES_ID and navigation back. I still need to check that, or EF will infer shadow keys or fail to map the relationship. I also add MEETINGRECORD as free text and APPROVE_ID as a nullable Guid. The meeting entity pairs its APPROVE_ID with a Nav_Approve. Here I keep only the id for now, and I should confirm nothing needs to navigate from minutes to the approval.

STATUSSHOW is display-only, so it gets NotMapped, matching how the meeting entity handles its show fields. The new mapped columns and relationships need a schema migration. The tests use migrated SQLite tenants, so a missing migration would show up there. A test should save minutes with several child rows, then read them back by ID with the navigation names in Include and check that each collection comes back. It should also check that STATUSSHOW does not reach the database.